The flash download handler and its neighbouring status-bar code are cluttered with noise. Each status-bar update first creates a fresh ProgressBar or TextBlock and sometimes sets its text, then immediately replaces it with the item fetched from the status bar. The native pass-through calls wrap their command numbers in needless byte casts. This makes an already long, order-sensitive routine harder to read and review. I want these spots tidied so each line says only what it does, with no change to what is sent to the device or shown on the status bar.

The download routine drives the device through DllDebuggerAPI.DLL_FT8215CmdPassThrough. It sends 7 for the cpu warm reset write, 0 for reads and 1 for writes or erases, each call following a SetOptType that selects the operation. Every one of those command numbers is written as a cast, like (byte)0 or (byte)1. Around the calls, the routine updates the status bar three times. It animates the progress bar toward 60, then 80, then 100 on a checksum match, and it writes the elapsed time into the TextBlock at index 3. Each update begins with a new ProgressBar() or new TextBlock(), and the next line overwrites that variable with statusBar1.Items.GetItemAt(6) or GetItemAt(3).

Those fresh controls do nothing. They are never added to any visual tree, and the variable is reassigned on the next line. In the elapsed-time block it is worse: the code sets textBlock1.Text on the throwaway TextBlock, discards it, and then sets Text again on the real item. A reader can easily think the first assignment matters. The casts are also noise. A constant integer literal in range converts implicitly where a byte is expected, and other calls in the project already pass 0x00 with no cast. Still, I should confirm that DLL_FT8215CmdPassThrough has no overload that an int literal would bind to instead of the byte version. If such an overload exists, dropping the cast would quietly change which entry point runs.

I'll collapse each pair into one declaration initialised straight from the cast of GetItemAt, and drop the byte casts on the literals. I'm not touching the index-based lookup itself. Naming the status-bar items or keeping fields for them would be sturdier, because a comment elsewhere warns that inserting an item shifts the indices and breaks the cast. That is a structural change with its own risk, though, and this work should stay behaviour-neutral. The cast still throws exactly as before if the item at index 6 is not a ProgressBar. Removing the dead allocation doesn't change that failure.

The same pattern shows up in sibling handlers, so I'll fix them together for consistency. One spot allocates a throwaway Ellipse before fetching index 4, and others do the same for the message TextBlock at index 5. The speed validation handlers assign retv = 0 just before overwriting it with the validator's result. Some casts like (UInt32)(0x00) and (System.UInt16)0x00F4 go into the register arrays. Two region labels, "f" and "OfTest", say nothing, and I'd rename them to reflect what they enclose. Other files may hold more of the same, and I'll search for "= new ProgressBar()" and "= new TextBlock()" to catch them.

I need to keep the edge cases the same. The register writes that clear bit 5 of 0xF4 with (0xFF - 0x20) & byFuncStatus keep their explicit byte cast, because there the cast narrows a computed value rather than a literal. The checksum path must still leave the bar at 80 on a mismatch and reach 100 only on a match. Error returns still call RestoreReadThread as before.

No behaviour should change, so any test I write pins down what stays the same. It should check the command bytes and register address and value pairs sent to the pass-through for a download: 7, then the 0 and 1 sequence around the 0xF4 status reads, the erase and the block writes. It should also check that the progress bar ends at 60, 80 and 100 at the expected stages, and that the TextBlock at index 3 shows the elapsed time truncated to hundredths. At minimum, the project must build cleanly and a manual download on hardware should look the same as before.